The patient service no longer builds against the current models. The search filter's name, TAJ and phone fields now carry different names. The job lookup also reaches the dictionary through a navigation from the stored code, and that route does not work. I want both patient searches to filter by name, TAJ and phone exactly as before, against the filter as it is now defined. I also want the patient's job to come back as the occupation name matching the FEOR code of their newest "M" entry, or null when there is none. The patient card shows this job, so it has to be right.

There are two near-identical search methods here. Each starts from a base query and narrows it with a text filter when the corresponding field of szures is non-empty. For name, it requires BETEGNEV to both start and end with the input. For TAJ, it compares the stored value with spaces and dashes stripped against the input with only spaces stripped. For phone, it accepts a row if any of TELEFON1–3, non-null and stripped of spaces and dashes, contains the input with spaces removed. All of these read szures.nev, szures.taj and szures.telefon. The filter type now exposes those as Nev, Taj and Tel, so both methods have to follow.

The fix in the searches is purely a rename. I keep every predicate exactly as it is, including the asymmetric stripping on TAJ and the start-and-end match on name. Changing any of that would silently alter search results, and that is not what this task is about. The address filter still reads szures.cim, and I leave it alone because it was not renamed. The second method has a MEGHALT != "I" filter in front, and that stays too. Both copies have to change in the same way so they keep matching each other.

GetMunkakorByBetegIdAsync takes SZEMELY_ADAT rows with CTIPUS "M" and CERTEK_NUM equal to the patient id, orders them by ID_SZEMELY_ADAT descending, and then walks from CERTEK_KOD into a SZOTAR collection to pull SZOV. That hop through the code value is the part that probably no longer maps. Beyond that, the job code is a FEOR code, and the right source for its text is the _FEOR table. I could look for some other dictionary navigation, but an explicit join on CERTEK_KOD equals ID_FEOR is clear and translates directly to SQL. I then select szotar.FOGLALKOZAS, the occupation name, and keep FirstOrDefaultAsync so the method still returns null when nothing matches. I'll extend the comment to say the text is the occupation name of the FEOR code.

One edge case needs thought. The join is inner, so an "M" row whose code has no _FEOR entry drops out before ordering. If the newest row has an unknown code and an older row has a valid one, the older row's occupation comes back instead of null. That seems the more useful answer for the card, and the old SelectMany also dropped rows with no dictionary match, so it behaves the same way. Another case is a null CERTEK_KOD: that row simply doesn't join, and it's worth checking that the key types line up so the join compiles without a cast.

Outside this file, the filter model's renamed properties live with the other model changes. Callers such as GetBetegAdatAsync fill BetegRec.Munkakor from this method, so they keep working unchanged. I should still check whether anything else reads szures.nev, szures.taj or szures.telefon, and update it too.

Tests should cover the following. First, a name that both starts and ends the stored BETEGNEV matches, and one that only starts it does not. Second, a TAJ typed with spaces matches a stored value with dashes. Third, a phone fragment matches through TELEFON2 or TELEFON3 when TELEFON1 is null. Fourth, empty filters return every remaining row. For the job lookup, cover a patient with two "M" rows, where the newest one is returned as the FEOR occupation name, and a patient with no "M" row, which returns null.